In the master panel's view-building code, the two row-template builder methods have names that say nothing about what they build. The register list's row is built by a method called BuildRoot, and the poll-task list's row by one called BuildView. The layout comments that tie each header grid to its row template cite these vague names. Anyone lining up header columns with row cells has to guess which builder produces which row. The builders should be named for the rows they produce, and the references and comments should stay in step with those names.

Each list in MasterPanelView has a header Grid and a DataTemplate. The template's Content is a DeferredTransformationFactoryV3 that receives a function pointer to a static ViewTreeBuilder method. The register list points at ViewTreeBuilder.BuildRoot, and the poll-task list points at ViewTreeBuilder.BuildView. Neither name says which row it is. "Root" only describes the Border at the top of the tree, and "View" describes nothing. The comments above each header grid warn that its column widths must match the row template, and they name these builders. So the vague names also make those warnings hard to act on.

I'm renaming the builders to BuildRegisterRow and BuildPollTaskRow. Their declarations live in the ViewTreeBuilder partials in other files. In this file, the two function-pointer expressions and the two header comments have to follow. The address-of operators are compile-checked, so a missed reference breaks the build rather than failing at runtime. The comments get no such check, which is why I'm rewording both of them by hand. The same pass tidies the register builder's internals and gives clearer variable names to some cells elsewhere. None of that should change layout or bindings.

No behaviour should change, so the existing template tests are what matters. A test should still confirm that each DataTemplate produces a row for its own view model type: RegisterRowViewModel for the register list and PollTaskRowViewModel for the poll-task list. It should also confirm that the header and row columns line up as before.